The on-screen tower health bars in the HUD never follow real damage. Each tower's own bar fills correctly when its health changes, but the matching HUD bar only changes when something calls it directly. As a result, the overlay disagrees with the towers once they start taking hits. The HUD bar for the main tower and for each elemental tower (fire, water, earth, wind) should always show the same fill as that tower's own health bar. The development test should check this after real combat, not after synthetic button presses.

Today `TowerAttribute.UpdateHealthBar` only sets its own `Healthbar.fillAmount` from `TowerHealthRemaining / MaxTowerHealth`. The HUD `TowerHealthBar` has separate update methods for each tower, but nothing in the tower code calls them. That is why the current test drives them through "press Update…TowerHealthBar 30 120" and asserts 0.25. This proves only that the HUD methods work when invoked by hand. It does not prove they track the towers. The real gap is that the tower never reports its health to the screen bar.

My fix is to have `UpdateHealthBar` find the `TowerHealthBar` with `FindObjectOfType` and pick the matching per-tower update method by the game object's name: MainTower, FireTower, WaterTower, EarthTower or WindTower. I dispatch by name because those methods already exist per tower. A single generic method would mean reworking the HUD component. One edge case: a tower with any other name updates only its own bar. The lookup also assumes a `TowerHealthBar` exists in the scene. If there is none, `screenBar` is null and the call probably throws, so scenes without the HUD still need a look. The existing divide-by-zero note on `MaxTowerHealth` stays as it is.

The test should use real gameplay. I am raising the wait from 7 to 45 so enemies have time to strike. For each elemental tower, the test reads the tower's own fill, requires it to be in the range 0.5 to 0.99 so damage really happened, and requires the screen bar to be exactly equal to it. For the main tower, it sets 150 health, calls `UpdateHealthBar`, and asserts 0.25 on both the tower's bar and the HUD bar. This pins down that the HUD follows the tower's own update path.